When a request to the FastReport viewer plugin names no report, the handler does not reject it. It carries on with an empty report name and fails later, or fails confusingly, instead of giving the client a clear bad-request error. The client should get an immediate bad-request response saying no query was specified.

In the request handler, `HttpHelper.GetMethodName(packet.Url)` gives the report resource name. When that name equals `String.Empty`, the code creates a `WebGateBadRequestException` with `CultureStrings.QueryNotSpecified` but never throws it. The object is simply discarded, so execution falls through into parameter copying, report lookup and `processor.Perform` with an empty name. The fix is to throw the exception there. I will not add a separate early return with a hand-built response, because the surrounding try block probably already converts this exception into the right response. I still need to check how that catch maps it to a status code. The condition stays the same: only an exactly empty name triggers it.

Separately, the variable that receives `GetResponsePacket(...)` is typed as the interface `IHttpResponsePacket`. I am retyping it to `HttpResponsePacketBase`. I need to confirm that `GetResponsePacket`'s return type and the later uses of `responsePacket` fit that type. A test should send a URL with no method name and check that the bad-request path is taken and that no report processing happens.